Timestamps read from Notes mail values that fall on today's date are being thrown away, and callers get the default DateTime instead. Real dates, today's included, should be kept. Only values that carry a time but no date should still be rejected.

Right now the parser calls DateTime.TryParse on the string and then keeps the result only if temp.Date differs from DateTime.Now.Date. The intent was probably to drop time-only strings, which TryParse places on the current date by default. But that test cannot tell a bare time from a genuine timestamp dated today, so every message stamped today comes back as default(DateTime). I want to stop using the date as the signal. Passing DateTimeStyles.NoCurrentDateDefault with a null provider makes a time-only string land on year 1, day one. A check of temp.Date against DateTime.MinValue then rejects those values, and real dates pass through to ToUniversalTime.

There is one edge case. A literal date of 0001-01-01 would also be dropped, which seems acceptable. The null provider keeps the current culture, as before. The result also no longer depends on when the code runs, so the test is simple. A full timestamp dated today should come back converted to UTC. A bare time such as "10:30" should fall through to the default, and an older date should still parse. Callers elsewhere that relied on today being dropped probably need a look.